The test proxy server that stands in for the web service starts a background thread that loops on GetContext for as long as the listener is listening. Stopping the server leaves that loop behind, possibly blocked or spinning through swallowed exceptions. So every test that creates a server can leave a worker running. Tests also cannot make the fake server send extra response headers, which the new rule tests need for some HTTP behaviours. The proxy should shut down cleanly when closed and let a test set headers to be sent with every response.

Right now the constructor starts the listener and spawns a background thread. The thread loops while _listener.IsListening, calls the blocking GetContext, records the request, renders the page through _page and writes it in the requested charset, or returns 404 when the page is null. A catch-all swallows every exception. Once the listener is closed, whatever GetContext throws is caught and the loop goes back to its IsListening check, so how the thread ends depends on timing, and a dedicated thread lives on for each server a test creates. The charset is only captured by the lambda.

My plan is to switch to the asynchronous pattern. The constructor calls BeginGetContext with a callback. The callback calls EndGetContext, and if that throws, which is what happens after the listener closes, it returns without doing anything. On success it queues the next BeginGetContext straight away and then answers the current request. No thread is left to stop. Queueing the next accept before handling the current one keeps the server responsive to concurrent requests. The handling code now runs outside the constructor, so the charset has to move into a field. I'll keep the lock on Requests, because callbacks can now overlap. Exceptions thrown by _page or while writing are no longer swallowed in the handler, and I should check whether that matters.

For headers, I'll add a public Headers dictionary and copy every entry onto each response before the status and body are written, so 404 responses carry them too. The dictionary isn't synchronized, so tests should fill it before they make requests. A test should check that closing the server stops it from answering, that requests are still recorded, that the charset is honoured and that configured headers arrive on both 200 and 404 responses.